The payment strategies for the Datecs cash register plugin build their print arguments clumsily. The cash payment strategy spells out a fully qualified enum path inside string.Concat to get the payment mode, and it declares the price string as empty only to overwrite it right away. This is noise that makes the payment-mode logic harder to read and review. The wanted outcome is a cleanup that prints exactly the same payment with mode P and the formatted sum, for sales and refunds alike.

Today the cash strategy computes paidMode with string.Concat on Brarovo.Front.Api.DatecsCashRegisterPlugin.Model.PaidName.P. It sets priceStr to string.Empty, then assigns the result of SalesHelper.DecimalToFormattedStrings(_sum, "F2") to it, and passes both into ExecuteReceipt.PrintPayment inside DatecsCashRegister.FiscalCommand. isRefund is ignored on purpose, so sales and refunds both use P. I'll add a using for the Model namespace and call PaidName.P.ToString(). On an enum value this gives the same member name that string.Concat produces, so the mode sent to the printer does not change. priceStr becomes a single declaration with its initializer. I'll keep it as a named local rather than inlining it, because the lambda passes it by value and the name helps the reader. deviceCode and outputAmount stay as locals because they are passed by ref.

The card strategy and the final-check strategy get the same treatment, so the three stay consistent. A test should check that the mode string passed for cash is "P" in both the refund and the non-refund case, and that the price stays in F2 format.